The generated view-model property setters, including the DaughterCraft vessel wrapper (VesselId, VesselName, ImoNumber, BuiltDate, Size, VesselType, VtyId, VesselAge), wrap both arguments of their `object.Equals` change check in explicit `(object)` casts. The casts do nothing and make every setter noisier to read. I want them gone from these setters and the sibling view models, with behaviour exactly as it is now. Equal values, including two empty nullables, should still skip the dirty mark and the Changed hook. Notification should still be raised, and a real change should still update the entity.

Each setter first checks that `base.Entity` is not null and runs the Changing hook with `ref value`. It then compares the entity's current value with the incoming one using `object.Equals((object)(this.Entity.X), (object)value)`. Only when they differ does it assign the entity property and call `AddConditionalIsDirty` and the Changed hook. The comments above the check describe this: an equal value skips the dirty mark and the Changed hook, but notification is still raised.

The explicit casts are redundant. `object.Equals` is written fully qualified, so it can only bind to the static `System.Object.Equals(object, object)`. The arguments convert implicitly to `object` either way. Boxing happens the same way with or without the casts. For a nullable such as a date or a number, an empty value still boxes to null, so two empty values still count as equal. Strings and boxed value types still compare by value through their own `Equals`. Dropping the casts therefore changes nothing at runtime. It only removes clutter in generated-looking code that repeats the pattern in every property.

I am making the smallest edit that removes the casts and nothing else. I could also drop the leftover parentheses around `this.Entity.X`, or switch to `EqualityComparer<T>.Default` to avoid boxing. Both would widen the edit, and the second would be a semantic change that needs its own review. The parentheses are harmless, so I leave them. Switching comparers is not what is being asked for.

The same pattern sits in sibling view models: the DefectManager wrapper, the DaughterCraft inspection wrapper and the PMSWorkBasket counts. They should be cleaned the same way so the code base stays consistent. Their explanatory comments still need a look. The one in PMSWorkBasket says "the explicit object casts only make the boxing visible", and it probably reads oddly once the casts are gone. I also need to check whether any generator template emits these setters, because otherwise the casts will come back on the next generation.

A test should pin down that behaviour is unchanged. Setting a property to the value it already holds must not mark the wrapper dirty or fire the Changed hook. Setting an empty nullable such as `BuiltDate` or `VesselAge` to null when it is already null must count as no change. Setting a different value must update the entity and mark it dirty. Property-changed notification must still be raised in both cases. A value swapped in by the Changing hook must be the one that gets compared.